In the report design card, the ImageSource choice row starts from the same stored number as the language row, so a canvas's language setting decides which image-source choice appears selected. The row should start from its own stored value, defaulting to the first choice.

Today the ImageSource row is built from _source10 and gets its starting value from ((nUnderControl)targetControl).ReportLang, the same property that feeds the language row. The comment even says both rows start from one stored number. That ties two unrelated settings together. Whatever language number a canvas holds picks an ImageSource entry, and it may not match any entry in _source10 at all. The canvas's Security number is the value meant to carry this choice. It starts at 1, which is the first choice, so a fresh canvas opens on the first image-source entry. I will point the row at Security and rewrite the comment to say so. The name Security is unclear for an image-source setting, but it is the stored number this row belongs to.

I still need to check where the chosen value is written back when the user picks a choice. If AddChoiceRow or ApplyRelatedObjects saves it to ReportLang, that path must move to Security too, or the row would show one value and save another. A test should confirm that changing the language leaves the ImageSource selection unchanged. It should also confirm that a new control shows the first choice, and that the value 3 or 4 selects the expand or alt-text entry.